WordStar 2000 documents can embed a graphic by file name, and that name is padded out with FFh bytes. Today the pad bytes probably end up in the name or confuse parsing. The preview should show a clean missing-graphic placeholder such as "[PIC.PCX]", so readers see which picture the document references.

In a WordStar 2000 file, a graphic reference sits between 7Fh delimiters. The file name inside is followed by FFh padding bytes before the closing 7Fh. The existing era test only feeds plain text after the WS2000 marker, so nothing covers this case. My guess is that the parser either keeps the FFh bytes as Latin-1 "ÿ" characters in the name or fails to find where the name ends. I still need to check how the WS2000 7Fh-delimited command is split into its fields. The right fix is to stop the file name at the first FFh, or to trim trailing FFh, before building the placeholder text. Stripping every non-printable byte would be a broader approach, but it could hide real characters.

For the test, I'll extend the existing ws2000 sample with an embedded "PIC.PCX" followed by two FFh bytes and a closing 7Fh. I'll check that the era is still WordStar2000. I'll also assert that some run across the paragraphs is a MissingGraphic whose Text is exactly "[PIC.PCX]", with no pad characters.